The help page's company captions (Developer, website, email, phone, privacy policy, user agreement, our products) misbehave at startup. If the page reads them before the translated captions have finished loading in the background, it fails outright instead of showing nothing. Once loading finishes, the page never refreshes, so the captions stay blank. A language change made before any product has loaded is ignored, leaving the page in the old language. Captions should appear as soon as they are ready, and language changes should take effect immediately whether or not products have loaded.

Right now the `CompanyInformationData` getter looks up `_language` in `_companyInformationDictionary`. If that key is missing it indexes `"en-US"` directly. The dictionary is filled inside `Task.Run`, on a pool thread. Until that finishes it is empty, and a binding that reads a caption early hits the `"en-US"` indexer on an empty dictionary, which throws. The reads on the calling thread and the `Add` calls on the pool thread also touch a plain `Dictionary` with no synchronization, and that class does not support concurrent reading and writing.

The second problem is notification. When the fill completes, nothing raises `PropertyChanged`, so whatever the UI read early, whether an exception or nothing, is not re-read unless a later language change raises it. The third is in `LanguageChangedEventHandler`. The whole body is inside `if (this.ProductsObservableCollection.Count > 0)`, so a language switch before any product arrives leaves `_language` unchanged, and the captions keep the old language until a switch arrives after products have loaded.

For the dictionary I'll lock on `_companyInformationDictionary` itself, around the whole batch of `Add` calls and around the lookup in the getter. A `ConcurrentDictionary` would also work, but the getter does two dependent lookups: the requested language, then `en-US`. A lock keeps that pair consistent and leaves the field's type alone. Filling synchronously would avoid the race, but it gives up the background load the method already does on purpose.

Holding the lock over the entire fill means a reader sees either an empty dictionary or a complete one, never a half-filled one. The getter then tries `_language` first, then `en-US`. If neither is present, it returns null instead of throwing. I still need to check how `Developer`, `WebSite` and the other caption properties read from `CompanyInformationData`. They must tolerate null during that short window, or the exception just moves one level up.

After the awaited `Task.Run`, I'll raise `PropertyChanged` for the seven caption properties so the bindings pick up the filled values. Since it comes after the await, that probably runs back on the original context. `PrivacyPolicy_Value` and `UserAgreement_Value` depend on `_language` rather than on the dictionary, so they don't need raising there. In the language handler, I'll remove the count guard: assign `_language` and raise the same notifications unconditionally. The product loop can stay as it is, because over an empty collection it does nothing. Products that load later have to pick up the current `_language` when they are read; the loading path probably does that already, but I'll confirm it. The loop's fallback still indexes `"en-US"` in each product's `MultiLanguageDictionary`, and I'm leaving that unchanged.

Tests should pin four things down. First, reading `CompanyInformationData` before the fill completes returns null without throwing. Second, after the fill, `PropertyChanged` fires for `Developer`, `WebSite`, `Email`, `Phone`, `PrivacyPolicy`, `UserAgreement` and `OurProducts`. Third, a language change with an empty product collection still updates the captions, and products added afterwards come up in the new language. Fourth, an unlisted language such as `it-IT` falls back to the English captions once the dictionary is filled.